The upload step states the wrong maximum batch size whenever a per-batch cap is set. The unlimited case shows a value in MB, but a capped batch shows the per-file size in KB times the cap: ten files of 5120 KB reads as 51200 instead of 50. The two cases should agree and both show whole MB. The view model should also fully release its wizard-service subscriptions when it is disposed, including when it is disposed through its base type, so a closed step is never called again.

In the step that sets `MaxBatchSizeText`, the -1 branch rounds `MaxFileSizeInKb * (ImagesAllowed + ImagesUsed) / 1024` to get MB. The capped branch passes `BatchUploadLimit * MaxFileSizeInKb` unconverted, so the same localized "MaxBatchSize" text gets a KB figure. I am making the capped branch mirror the other one: cast to decimal, multiply, divide by 1024 and `Math.Round`. That gives 50 for 10 × 5120. I am also dropping the `(decimal?)` and `?.` in that branch. They never protected anything, because the same expression already dereferenced `UploadImageInfo.MaxFileSizeInKb`, and the -1 branch and `ImagesInfoText` dereference it directly as well. A test should pin 10 and 5120 to 50, and -1 with 40 allowed plus 10 used at 5120 KB to 250. Values that are not exact multiples of 1024 should round the way `Math.Round` on decimal does by default.

`Dispose` is declared with `new`, so it hides the base method instead of overriding it. Any caller holding the object as the base type, or probably through the framework's disposal path, runs only `base.Dispose` and skips the unsubscribe from `OnCancelRequested`. Making it `override` fixes that, which requires the base `Dispose` to be virtual; I will confirm that in the base view model. The handler `_wizardService_PropertyChanged` is attached to `_wizardService.PropertyChanged` and never detached, so I am removing it here too.

A test should dispose the instance through a base-typed reference and then check two things. Raising cancel must not reach `CleanupStep`, and a property change on the wizard service must not reach the handler.